The test harness that boots the app headlessly throws its log away, so a test cannot check for behaviour that is only visible in the log. Examples are a duplicate link being ignored, a failing link falling back, and preview page stats. Tests need to read the started app's log lines and ask whether some text was logged. The harness's wait-for-condition helper should also report the outcome it actually observed.

Today the harness constructor builds the scene with a bare Serilog logger that has no sinks. Every event is dropped. The new start and preview tests need to wait on messages such as "ignoring duplicate open" and a page's issued/drawn counts, and those only exist as log output. I'll give the harness a public list of rendered lines, fed by a small ILogEventSink that calls RenderMessage on each event. I'll also add a Logged(text) check that does a substring match. The sink may be called off the main thread, so both adding to the list and reading it take a lock on the list. Rendering the message rather than the full template output keeps assertions free of timestamps and levels. I also reset Application.absoluteURL before building. That probably keeps a deep link from an earlier test from leaking into the start, since the link tests activate one.

Until currently calls done() in the loop and then again inside the assertion. That is wrong for predicates with side effects, such as tapping the hinted key until a pitch comes back, and it can also disagree with what the loop saw when state changes. I'll keep the last result from the loop and assert on that, so each frame asks once. Tests should show that Logged finds a known message and that Until fails only on timeout.